The support and sprue classes call helpers with meaningless names. Examples are SerializationHelper.yce and ycd for the property-depth write and read, and abup on vectors for normalizing. A reader of SingleSprue cannot tell what these calls do. They should have descriptive names across the codebase, and behaviour must stay exactly the same.

In SingleSprue, Attach and Detach end with SerializationHelper.yce(atx, PropertyCount) and SerializationHelper.ycd(attb). These write and read the property depth that PropertyCount declares, and for this class PropertyCount is 0. The sprue builder computes its end point as a + d.abup() * Length, and abup normalizes the direction. I am renaming these to WriteDepth, ReadDepth and Normalized. The renames live on SerializationHelper and the vector type, so every caller has to change together. That includes TubeShape, ShapeBox, SingleSupport and TreeSupport, which also pick up Length, Xy, Transform, NextId and GetSupportProfile for their own cryptic calls.

I am keeping this a pure rename and not touching signatures or logic. The flag SerializationHelper.yby stays as it is in this pass, because its meaning is unclear to me. One thing still needs a look: TubeShape calls direction.abup() and discards the result. If Normalized returns a new vector, that call is a no-op, and I am leaving it so that behaviour does not change. The right test is a round trip: serialize a SingleSprue and read it back, and check that the sprue geometry and end point match what the old build produced.